Rights are written with many different names for the same idea: this balance screen uses Interdit, Absent and Autorise, other modules use FullAccess/NotGranted, Edit/NoMatter/Read, or Mouse/Visible/Masked. Reading a rights check means first working out which synonym means what, and comparing values from two modules is risky. The rights code should use one shared set of names everywhere, with no change to what any screen shows or allows.

In this balance view model, the visa availability getter returns Interdit when there is no current item or account, or in the Prest famille case. The comment right returns Interdit when PossedeVisaIsarevise is set or when the item's DroitCommentaire is Interdit or Absent, and Autorise otherwise. The supervision check compares DisponibiliteVisaColla against Autorise. The wider project names the same states differently in each module, so I am moving everything to one vocabulary: Hidden for forbidden or masked, None for absent or "no matter", Update for authorised, full access or edit, and ReadOnly for read.

Here the mapping is direct. Interdit becomes Hidden, Absent becomes None and Autorise becomes Update. I rename in place and keep every condition and branch as it is, because the goal is a rename and not a change in behaviour. Rewriting the conditions at the same time would make the effect much harder to check. The explanatory comments still use the old French words. I may update them later, but the logic does not depend on them.

The comparison that needs the most care is DisponibiliteVisaColla.Equals in the supervision check. It has to compare against the same name that the visa getter now returns, or supervision silently stops being reachable. Every other producer and consumer of these values across the project, including DroitCommentaire on the items, must move to the same names together. A test should show that the comment right is Hidden when PossedeVisaIsarevise is set or the item right is Hidden or None, and Update otherwise. It should also show that supervision is true only when the Isarevise option, the supervision right and an Update collaborator visa are all present.